The driver-install page's view model is hard to read. It compares the selected interface against the bare number 1 in two places, where the project already has a named constant for the USB interface. It also keeps a local in the background worker that nothing uses, and it uses vague names such as `command1` and `ret`. I want this code cleaned up so the intent is obvious to the next reader, with no change to when drivers are stored or when the page is shown.

`SilentPage` and `VisibilityJudge` both test `Interface == 1`. The first decides whether `PnPDriver.StoreDrivers` runs for the selected series. The second returns true only when the interface matches and the page is still `Visible`; otherwise it returns false. The literal hides the fact that 1 means USB. `UiSelectedParameterConstants.USB_INTERFACE` expresses that directly, so I'll use it in both places. Before I switch, I need to confirm that the constant's value is exactly 1. If it differs, the change would quietly alter when drivers are stored and when the page appears.

In `worker_DoWork`, the cast of `sender` to `BackgroundWorker` is assigned and never read. The method doesn't report progress or check for cancellation, so dropping it loses nothing. In the completion handler, `command1` is the main window's `Next` command, which is executed and then refreshed, so `nextCommand` is the honest name. In `VisibilityJudge`, `ret` becomes `visible`. I could also collapse the nested if/else into a single boolean expression. I'll leave that for now so this stays a pure rename and constant substitution that's easy to check. The comment above that branch still says "Interface 1". That stays accurate as long as the constant equals 1.

Nothing else should need to change. A test should pin down that `VisibilityJudge` returns true only for the USB interface with the page `Visible`. It should return false for USB once the page is collapsed, and false for any other interface. It should also check that `SilentPage` calls `StoreDrivers` only for USB.